The league information panel no longer builds against the shared game code. The text-id enum and the spreadsheet row type it uses now go by different names. The confirmation dialog used for quitting a league also expects its full argument list. Until this panel is updated it breaks compilation for the whole UI layer. Nothing can ship while that is so.

Please bring the panel in line with the current shared API. Behaviour must stay exactly as it is: the same localized labels, the same member and experience readouts, the same duty-based button visibility, and the same quit confirmation.

Today the league info panel pulls every label from `ExlDataMgr.GetText` using ids from `GCGameText`. It reads level-dependent limits through `ExlRow` objects from `ExlDataMgr.TradeUnionBase` and `ExlDataMgr.TradeUnionDuty`. It asks for confirmation before quitting with `MessageBox.Show(text, gameObject, callback)`.

The shared layer has moved to `_bw`-suffixed names: `GCGameText_bw`, `ExlRow_bw`, and on `Game` things like `GainServerTimeInMills_bw` and `MonitorPromptCenter_bw`. The suffix itself is unclear to me, but the sibling league screens are being moved to the same names, so this file has to follow. The cause is purely the renamed symbols plus the dialog call. Nothing in the panel's logic is wrong.

Every `GCGameText.GC_Text_NNNN` reference becomes `GCGameText_bw.GC_Text_NNNN`, with the numeric id untouched, so each label resolves to the same string as before. The two `ExlRow row = ...GetRowByIndex(...)` locals become `ExlRow_bw`. That covers the one in the refresh path, which indexes by `Game.TradeUnionMgr.level`, and the one in the duty check, which reads row 4. Their `GetRowField` calls and the `ExlField_TradeUnionBase` and `ExlField_TradeUnionDuty` fields stay as they are. I could leave the row locals as `var` to dodge the type name. I'd rather keep explicit types like the rest of the codebase so the rename is visible and consistent with the other league files.

The quit handler gets an explicit `null` as a fourth argument to `window.Show`. `LeagueAffirmUI` makes the same adjustment for its clear-applications dialog. That fourth slot is probably a cancel callback, and `null` keeps today's behaviour: confirming sends `GameSendMsg.SendQuitTradeUnion()` and cancelling does nothing. I should still look at the `MessageBox.Show` signature itself to confirm what that parameter means and that `null` is accepted there.

I want the format strings left as they are so the coloured markup and the `{1:d}` / `{2:d}` placeholders render exactly as today. The same goes for the early return when the `TradeUnionBase` row for the current level is null. `UpdateTradeUnionMemNum` and the member-change handler still read the cap via `GetFieldByRowAndNum` with an `(int)` cast. Only their text id changes. The handler still skips the update when the role id is the client's own. Beyond this file, the other league screens are converted in the same pass: `LeagueAffirmUI`, `LeagueInviteUI`, `LeagueCreateUI` and `LeagueApplicationItemInfo`. Any remaining `GCGameText` or `ExlRow` references elsewhere still need a sweep, or the build stays broken.

A check should cover what players see. It should open the panel while in a league and confirm the name, level, leader, experience, rank and member lines match the previous text and numbers. All button captions from `Start` should be correct. The duty-gated buttons should still show or hide by role. Quitting should prompt, send the quit message on confirm, and leave the league untouched on cancel. Refreshing member counts when another member joins or leaves should also be exercised.